In Mission3's tutorial, the drill never moves. While this object's x sits more than 0.005 from the NextButton's x, the drill's tween is stopped and restarted on every frame, so its back-and-forth motion never gets going. The drill should keep swinging as intended. Mission1's heart needs the same fix.

Right now, in Update after HelpStart, Mission3 checks whether this object's localPosition.x lies more than 0.005 on either side of NextButton's localPosition.x. If it does, it calls iTween.Stop on DrillTrans and starts a new tween. Nothing records that the drill is already moving, so the stop-and-restart happens on every frame that condition holds. Each new tween is killed on the next frame, and the ping-pong never runs.

I'll add a condition that this branch only runs when DrillTrans has no iTween component attached. That way the tween is started once and then left alone, and it only starts again if it is gone. I'm checking for the component rather than adding a new flag because iTween's presence already tells me whether a tween is active, and a flag could drift out of step after iTween.Stop. I'll update the comment to match. Mission1 gets the same guard on ItemHeart1. A test should show the heart swinging back out past x 1.5 instead of being pinned near 0.